Two surface operations misbehave because they act in the wrong parametric direction. Evaluating a point beyond the U range of a surface returns the wrong location. Joining two surfaces whose matching edges are both at their maximum reverses the wrong surface direction, which gives a bad join. Both should use the intended direction.

In the extrapolation branch, the surface is extended in the U direction at uv.x, and then an iso-parametric curve is taken at the fixed parameter uv.x. That curve is then extended to uv.y and evaluated there. Since uv.x is a U value, the iso-curve has to be built with IwSrfParamType.UDirection so that U is what stays fixed. The code currently passes VDirection, which uses uv.x as a V value and so cuts the surface along the wrong line. In the join code, the comment says the other surface is reversed so its maximum edge becomes its start. The call, however, reverses `other` along surfDir, which is this surface's direction. When surfDir and otherSurfDir differ, the wrong parameter of `other` gets flipped before JoinWithNextTangent runs.

Each fix swaps one argument. I keep the existing structure rather than reworking the extend-then-iso approach. I should probably check nearby branches, such as the V-direction extrapolation and the other max/min join cases, for the same mismatch. Tests should pin down two things. First, a point evaluated beyond the U range of a simple known surface, such as a plane, where the expected point is easy to compute. Second, a max-to-max join where the two surfaces use different directions, with a check that the shared edge lines up.